Two control behaviours need fixing. An enum combo box, either EnumComboBox or EnumComboBoxAdv, should report no SelectedEnumValue until something is chosen. The radio panel should also notice a RadioButtonAdv added later inside a nested container and raise its change notification when that button is checked.

I want the tests to pin down two things. For EnumComboBox, setting EnumType fills Items with the enum names, seven for DayOfWeek. But a freshly populated box should still give null for SelectedEnumValue rather than some default member. EnumComboBoxAdv must behave the same way, so I check both. The existing assertions after selecting Friday stay as they are. Whatever each getter does with an empty selection probably needs a look so that it returns null.

For the radio panel, CheckedTagValue already tracks radio buttons that exist when the panel is set up. The likely gap is that the panel hooks only its existing buttons. A RadioButtonAdv that arrives later, wrapped in a plain Panel that is itself added afterward, probably never gets its checked handler wired up. The fix should react to controls being added, and look through nested containers too, not just direct children. The test builds that nested, late-added case, resets the change counter, checks the new button, and expects at least one change notification.